When an assembly can't be found next to the executable, the startup resolver still calls Assembly.LoadFile on a path that doesn't exist. Dotted short names such as "Foo.Bar" also skip the ".dll"/".exe" probing. The resolver should return null for assemblies it can't find, so that MainForm's resolver gets its turn.

Today the resolver builds a path from Application.StartupPath and the short name in args.Name. It probes for ".dll" and then ".exe" only when Path.GetExtension returns nothing. That misreads dotted assembly names, because "Milavik.Something" looks like it has an extension, so no suffix is ever appended. The ".exe" fallback is also never checked, so Assembly.LoadFile is handed a file that may not exist and throws from inside the resolve handler. I'll switch the test to "is the path an existing file". If it isn't, I try ".dll" and then ".exe". If neither exists, I return null so the next handler, MainForm's, can resolve the assembly from its temp folder.

An exact file match still loads as-is. MainForm's resolver has the same extension test and unchecked ".exe" fallback, so it gets the same treatment. A test should check that a missing assembly returns null instead of throwing, and that a dotted name resolves to its ".dll".